The SpecialForm tests load the Excel list by calling the private loader directly, so the real 打开 menu path and its open-file dialog are never exercised. Tests should be able to drive that menu, answer its file dialog with a chosen path, and check what happens with a bad file.

Today the test helper H can click menu handlers and capture message boxes, but nothing answers a file dialog. Clicking 打开AToolStripMenuItem_Click would block on the modal dialog, which is probably why the test calls GetDataFromExcelWithAppointSheetName itself. I want a Pick helper that runs an action and fills in whatever open-file dialog it raises. The dialog runs a modal message loop on the UI thread, so a System.Windows.Forms.Timer started beforehand still fires. On each tick it looks in Application.OpenForms for a form whose type name is DialogForm. It puts the path into the editable ComboBox, the one with DropDown style, and clicks the AcceptButton.

The counter only increases on ticks that find the dialog. This way the dialog gets a couple of ticks to finish loading before I touch it. Because the counter is never reset, a second dialog in the same action would be filled on its first sighting. That is acceptable here. I stop the timer in finally so it cannot leak into later tests, even if the action throws. If no dialog ever shows, the timer just stops when the action ends.

The test should pin down two things. Picking a text file named .xls must give a message that starts with "读取Excel失败：". Picking the real workbook must load it so that 执行 reports one of two rows processed.